The app-server test that checks the boot state reads the cached skin set after boot, but other tests in the class log out, and logging out clears that cache. Depending on test order, the check can find no skin and fail. It should verify what the boot's own log-in cached, whatever tests have run before it.

Right now `Boot()` runs `FAS.Init()` and waits for log-in, the official user and an ad session ID. The boot-state test then polls `TextCache.GetString(FASTheme.SkinCacheKey, ...)` for up to 10 seconds and expects the result to contain "modules". FAS boots only once per process. If a test that logs out runs before this one, the cache is empty and no amount of polling fills it again. The failure comes from shared process state and test order, not from slow boot.

I'll read the skin once, inside `Boot()`, while the log-in that cached it is still current, and keep it in a static `bootSkin`. The read is async, so I loop up to 40 times. Each pass reads via `Call<string>` and runs the engine half a second if nothing came back. The loop does not assert, so a missing skin still shows up as the test's `Assert.Contains("\"modules\"", bootSkin)` failing. With a null value the message is less clear, and I accept that. I could instead make that test log in again first, but that would test a fresh log-in rather than the boot.